The export test compares the line-scaling setting against the human-readable label "Scaling depending on printing size". It should instead check the stable identifier "LT_SCALE_3", so the test follows what the exporter now reports and stays valid if display wording changes.

The test exports a sheet containing a Plan view and a Section view. It asserts the export flags (full export on, xref and template off) and the line-scaling value, then checks the produced files: the log, the xml and one dwg per placed view. Right now the line-scaling assertion expects the descriptive string "Scaling depending on printing size". The value the test reads probably now comes through as an option key rather than display text, so the expectation has to become "LT_SCALE_3".

Comparing against the key is better than comparing against the label, because wording can be localized or reworded while the identifier stays fixed. Nothing else in the test needs to change: the file-name list and the dwg content checks are unrelated. Before relying on this, I still need to confirm how the exporter produces this value, so the test pins down exactly the identifier written for this scaling mode.